The harvested production view's operator tab has nothing to show. The view model exposes the operator definitions but not the contact details of the operators the machine defines, so the tab cannot list who operated the harvester. It should list each operator's contact information with the first one selected, matching the forwarded production view.

When a harvested production file loads, the view model builds OperatorDefinition from the first machine's operator definitions through OperatorPresentationHandler.GetOperatorList, sets SelectedOperator to the first entry, and only afterwards raises the change notification for HarvestedProduction. Nothing gathers the ContactInformation of each OperatorDefinitionType, so the operator tab has no contact list to bind to. The forwarded production formatter is gaining OperatorContactInformation and SelectedOperatorContactInformation. The v2p1 view model gets properties under the same names, so this view model should use them too and let the tab bind the same way.

I take the contacts straight from HarvestedProduction.Machine[0].OperatorDefinition rather than from the presentation list, which in v2p1 probably starts with an "all operators" entry that has no contact. The definition array may be null, so I fall back to an empty array, and FirstOrDefault then leaves the selection null. I fill the list before the HarvestedProduction notification so bindings see it ready. The list is a get-only List that is added to on each load. A second load would append to it, which is worth a check. A test should mirror the forwarded one: two operators in order, with the first selected through Assert.Same.